The diagnostic probe code in MainWindow uses local names that say nothing about what they hold: `q` and `qq` for the quality override and the parsed quality, and `einfo2` and `eidx2` for the first element with properties and its index. Other probe and self-test paths in the same class have similarly opaque names. Someone reading the probe logic has to reconstruct what each variable means. Please give these locals descriptive names that match their role. The probe must behave exactly the same, and the JSON it writes must keep its property names and values.

In the probe setup, the code reads the BRIVATO_PROBE_Q environment variable into `q`. It parses `q ?? "ExtraLow"` case-insensitively into `NativeViewer.Quality` as `qq`, and passes that to `native.SetQuality` only when parsing succeeds. Further down, the diagnostics block scans the first model for the first element whose `PropsJson` is non-empty and stores it in `einfo2` and its index in `eidx2`. If none is found, it falls back to `first.Element(0)` and index 0. Those two values then fill `firstElementIndex` and `firstElement` in the anonymous result object. The logic is fine. The names are the problem: the "2" suffixes suggest an earlier copy that no longer exists, and `q` and `qq` are too short to be clear.

I'm renaming `q` to `qualityOverride`, since it is the raw override string, and `qq` to `quality`. For the element scan I'm using `firstElementInfo` and `firstElementIndex`. The second name matches the JSON property it feeds. In C# an anonymous-type member written `firstElementIndex = firstElementIndex` is legal and keeps the member name. I could shorten it to projection syntax, but that would make this line look unlike its neighbours, so I keep the explicit form. The `firstElementInfo == null ? null : new {...}` conditional and all property reads (`Type`, `Category`, `Storey`, `Guid`, `Name`, `PropsJson`, and the 500-character truncation) stay the same apart from the identifier. The local `e` inside the loop doesn't clash with anything, so I leave it alone.

There are a few edge cases to keep intact. An unparsable override must still leave the current quality unchanged. A null override must still default to ExtraLow. `SetAutoQuality(false)` must still follow. The fallback path can still yield a null `Element(0)`, which serialises as null. It also still assumes the first model has at least one element. I'm not changing that here, because this is a naming change only and the existing comment already documents it.

The same clean-up is going on in the other MainWindow partials: the update-test directory, the render-capture spec, the native-shell capture root, the rendered recent count, the fallback model name, and the local moment in the sun-time calculation. In a partial class, locals in different files can't collide, so each file can be renamed on its own. I still need to check that no new local shadows a field in this class. `quality` and `firstElementInfo` seem unlikely to, but I should grep to be sure.

For verification, the probe's JSON output should be byte-for-byte identical before and after, given the same model and environment. That includes the case where BRIVATO_PROBE_Q is unset, set to a valid name in a different case, and set to garbage. A test should pin that `firstElementIndex` points to the first element with properties, or to 0 when none has any, and that the `firstElement` field names are unchanged.